Our promo test suite repeats the list of sample apps (puzzle, racing, chess) in more than one place. The promo module tests keep a private copy, and the Host helper that seeds cached promo data hard-codes the same names inline. If someone adds or renames a sample app, the copies can drift apart and tests will fail for no real reason. The sample app list should be defined in one place.

Right now PromoModuleTests has its own static `apps` array, and it uses it to check the bundles returned by `Host.Start` and the icon files written to storage. Host's seeding routine copies sample icons into the icon storage path by looping over an inline array with the same three names. Nothing ties the two together. If a new sample PNG and a matching entry are added on one side only, the assertions will compare against a set that the seeding or the sample data never produced.

The natural home for the list is Host. It already owns `sample_dir` and the seeding logic, so I'll make `apps` a public static readonly field there. The seeding loop will iterate it, and the tests will refer to `Host.apps` instead of keeping their own copy. I'd rather not keep the list in the test class and have Host reach into it, because the helper shouldn't depend on a test class.

The tests' behaviour stays the same. They still compare tag-prefixed bundle names in sorted order and still check that each icon file exists. The sample set that `SampleSet` generates probably also lists these apps, and it still needs a look to see whether it can draw from the same field. The separate ButtonTests cleanup, which loads the chess icon through `Texture2DUtils.TryLoad`, goes in alongside this.